The view-model source files in Brinelor.Desktop.App carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and hides the real dependencies between the app layer and the TorviNia and PriraFen libraries. Only the imports each file actually needs should remain.

This view-model file imports Brinelor.Desktop.Models.Devices, Brinelor.Desktop.Jobs.GCode, TorviNia.Geometry.Model, TorviNia.Core.Templates.Rules and TorviNia.Core.Template. As far as I can tell, nothing in the file uses a type from any of them. The same kind of stale import shows up across the other view models in the namespace, so I'm cleaning them up together. Removing only the directives changes no behaviour. The risk is that some type still resolves through one of those namespaces. If so, the build fails, and I restore that one directive. I keep the RotationWidget and ViewportCompass aliases because they pin those names to Brinelor.Desktop.App.Services.

A couple of the sibling files also move their ModelBox alias from PriraFen's Box3 to TorviNia.Geometry.Templates.PictureFrame.Box3. I still need to check that its members match what those files call. There is no new logic to test. The check is a clean build with no new warnings and an unchanged run of the existing test suite.